The report-preview routines that put a scan code on printed returns all do the same thing: compute one code from the current record's UUID, then write its Base64 bytes into the ZEWM column of every row. Yet each file names the locals differently. Here the code string is `_opCode`. Elsewhere it is `st`, `INFOda` or `yhString`, and the empty argument is `zewmCode`, `Cip` or `er`. The underscore prefix also looks like a field convention. I want one consistent, descriptive naming across these routines, so readers see they are identical and can update them together. Behaviour must not change.

In this file the same block appears six times. Each copy adds a ZEWM string column to the table, sets a local `text` to the empty string, and calls `AyCodeTool.createAyCode("DORLADOR", (string)base.FormTab.Current["UUID"], text)` once. It stores the result in `_opCode`. It then loops over the rows and assigns `Convert.ToBase64String(CN.Common.Code2Tool.ToBytes(1, 0, _opCode))` to each one. After that it sets the table name to "TABLE0" for the data source. Nothing here is broken. The problem is readability across the project.

The reason for the change is that the same computation goes by different names in different places. This file uses `_opCode`, which reads like a private field and suggests an "operation code," and that is not what the value is. Other files use `st`, `INFOda` and `yhString` for the code, and `zewmCode`, `Cip` and `er` for the empty third argument. Someone searching for every place the scan code is built, or comparing two copies to check they still agree, has to see past these names each time. One of the other files even carries a comment saying the code parameters must not change without telling the people on the scanning side. That makes it more important that all copies are easy to spot and keep in step.

I'm picking `ayCode` for the result because it echoes `createAyCode` directly and says where the value comes from. I keep `text` for the empty argument. This file already uses that name, so I only touch the result variable here, and the other files adopt both names. I considered pulling the six copies into one shared helper, since the code clearly invites that. I'm holding back for now. A rename is trivially checked for no behaviour change, while extracting a helper would mean deciding about `base.FormTab` versus `this.FormTab`, the `CN.Common.` prefix differences, and where the helper lives. That is a separate step, and consistent names make it easier to do later.

The edge cases are the ones the code already has, and they must stay exactly as they are. The `(string)` cast still throws if UUID is not a string. An empty row set still produces no ZEWM values, and the code is still computed once before the loop. I make sure every use inside each loop is renamed. I also check that no other local named `ayCode` already exists in these methods, because that would be a compile error. The comments mention "the code" but not the old identifier, so they can stay as they are.

The same rename has to be carried into the other files that repeat this pattern. That covers the ones using `st`, `INFOda` and `yhString`, plus any further copies I find by searching for `createAyCode` across the solution. That way no odd name is left behind. Any copy I miss would defeat the purpose.

There is no logic to test, but a regression test could pin down the contract the rename must keep. For a given UUID, every row's ZEWM should equal the Base64 of `Code2Tool.ToBytes(1, 0, createAyCode("DORLADOR", uuid, ""))`, and the table should be named "TABLE0". Running that before and after, or at least building and previewing one report of each kind, confirms nothing moved.